When the progression meter manager lets go of a meter, either because the update is cleared to null or because a meter with another id replaces it, that meter's expiration deadline can still fire afterwards. The Expired event then arrives for a meter that is no longer active. Only the current meter should be able to expire.

Today, when `Update` receives null, the manager sets `_activeMeter` to null and resets `_meterFull`. When a new meter arrives, it builds a new `Meter` over the old one. In both cases the old `Meter` keeps its `_expirationTimer`. Nothing aborts that timer, so the old deadline still runs `OnExpired`. For example, a long 1800-second deadline on meter 72 can still raise `Expired` long after the manager has moved on. I want the meter to cancel its own timer through a release method that calls `_expirationTimer.Abort()` when a timer exists. The manager should call it on the outgoing `_activeMeter` in both the clear branch and the replace branch. This keeps timer ownership inside `Meter`, so the manager does not reach into it.

The test should pin down the whole sequence. Meter 72 gets a 1800-second deadline, then a null clear. Meter 73 gets a 90-second deadline that does fire. Then completed meter 74 arrives, and the clock runs to 2000 seconds. Only 73 should ever appear in the expired list. That one run covers both release paths and shows that a live timer still fires.